When an estimation run from the command line fails, the console only reports "The estimation ended: Error" or a similar result. It gives no hint of what went wrong. The failure output should include the last status message the estimation reported, so users can see the cause without rerunning or debugging.

Today the ConsoleProgress class records the statistics and the final EstimationResult. SetStatusMessage prints a status line only when the integer tenth of dFraction changes and the message is non-empty, and otherwise drops the text. When the result is not Succeeded, the estimate path writes only the result to standard error and returns 1. Any error text the engine reported through the status channel, such as an "Error: …" message, is probably lost whenever it falls inside a tenth that was already printed. I plan to keep the most recent message in a LastMessage property, set on every SetStatusMessage call before the throttling check, and print it on its own line before "The estimation ended: …".

I prefer this to printing every status message, because that would flood the console during a normal run. It is also simpler than a separate error callback, which the interface would probably need to grow. LastMessage can be null if no status was ever reported. Format then writes an empty string, so the output is only an extra leading newline. The summary comment needs updating. A test should corrupt a saved project, for example with a wrong-sized prior covariance matrix, capture Console.Error, and assert exit code 1. It should also assert that the error message is followed by a newline and then "The estimation ended: Error".